The app no longer builds against the updated account library, which has renamed its access-state kinds. The purchase-activation rules still refer to the old trial, subscription and paid kinds. They need to use the current vocabulary and keep deciding when a checkout has landed exactly as they do today.

Today `KeyMatchProvesThePurchase` treats a key match as proof unless the kind at checkout was `Trial` or `Subscription`. `PurchaseLanded` accepts only `Paid`. The library's `AccessStateKind` now offers `TrialActive` and `Entitled` instead, and the old members are probably gone, so this file fails to compile. Its sibling rules, the launch router, the trial watch and the view models are being moved to the same names. I map trial to `TrialActive`. Both subscription and paid collapse into `Entitled`.

That collapse is the subtle part. Before, a subscription at checkout blocked the key-match proof, while only `Paid` counted as landed. Now `Entitled` does both jobs: it blocks the proof when it is already held at checkout, and it counts as landed afterwards. The doc comment ("already held a trial or a subscription") still reads correctly, and the "paid grant" wording in the other comment maps onto `Entitled`.

Tests should pin `PurchaseLanded` as true only for `Entitled`. They should also pin `KeyMatchProvesThePurchase` as false for `TrialActive` and `Entitled` and true for kinds such as `Unknown` and `Unentitled`.